Mail exposes its identifier under two names: the field m_objMail_ID and a property m_objMailID that just forwards to it. Callers mix the two, sometimes in the same method, which makes the code confusing to read. I want one consistent name for the mail id that all callers use.

Right now Mail declares a public field m_objMail_ID and a property m_objMailID whose getter and setter read and write that field. The property's doc comment even says it is the same id as m_objMail_ID. Because both work, the reader code uses both. In one method it assigns through m_objMail_ID, copies that into each attachment's Attachment_ID.m_objItemID, and then sets m_strMailID through m_objMailID. The tests set m_objMail_ID. I want a single name, and m_objMailID reads better and matches m_objMailboxID and m_objFolderID. So I rename the field to m_objMailID and drop the forwarding property. Keeping the property and hiding the field is the other option, but that is still two names for one thing.

One detail matters. A field and a property are not interchangeable for callers that pass the member by ref or out, or that use reflection or serialization. Probably nothing relies on the property form, but the serializers still need a look. Every use of m_objMail_ID has to move over, in the reader and in the test helper MailWithFile. Any code that treats m_objMailID as a property also needs a look. Assigning into m_objMailID.m_strMailID already compiles through the property, which means MailID is a reference type, so the assignment behaves the same on the field. While I'm in the file, I also tidy the "(sic)" comment on IsEmbeded. Tests should show that the id set on a mail is the same one its attachments reference, and that the folder-change check still reads the folder id from it.